The combined-format list carries several duplicate spellings of the same formats, so some checks test one name while competitions use another. Each format should have a single name, and the Live FIS config dialog should pick the right discipline for every real combined format.

Right now the dialog's discipline switch returns NCG for Gundersen and ReducedCC, NCM for MassStart, SeparateDay and CompactMassStart, and NCT for TeamSprint and ClassicSprintFIS. Every other format gets null. Compact, SuperSprint, KombiSprint and Team are real formats but fall into that null branch today, so they get no Live FIS discipline. The duplicate members are being dropped from CombinedFormat, and once they are gone this switch no longer compiles. The fix is to give each case the surviving name: Compact goes to NCG, SuperSprint and KombiSprint go to NCM, and Team goes to NCT. I keep the switch shape and do not add a separate lookup table, so it stays in line with how Competition and the orderer were rewritten.

Inverted still reaches the default and returns null, the same as before. The enum keeps its stored numbers, so rows saved under the dropped values no longer match any name. Whether those rows need a migration probably needs a look. A test should fix the discipline for each format, including null for Inverted.